A view model that shows a single entity loaded by ID does not update when the server reports a change to it. The list view models already reload on such reports, but detail views, and trees of entities, keep showing stale values until the user reopens them. A user who edits a record elsewhere, or whose colleague changes it, sees outdated data. A detail view should reload when its entity type, or any type on its pathes, changes. It should not overwrite fields the user is editing. A tree should pick up added and removed nodes without losing its expansion or selection.

Today UpdateQueryParameterAsync loads the entity once and calls UpdateFromDataSet with forceFieldChange true. Nothing afterwards triggers another load, so the view model only changes when someone sets the parameter again. The list view model already solves the same need for itself. It subscribes to IEntityEventProcessor.EntitiesChanged at its first load, collects the entity type and the types its pathes lead to, and reloads when a report names one of them. That logic lives privately inside the list as SubscribeEntitiesChanged and AddEntityNames.

I don't want to copy that into the entity view model and the tree. Instead I'll pull it out into a small internal EntityChangesSubscription class. It takes the event, entity name, pathes and a callback, builds the name set, hooks EntitiesChanged, and offers Unsubscribe. The list then just holds one of these, and its callback shrinks to taking an ApplicationEvent. Several using directives in the list become unnecessary.

In the entity view model I'll split the loading body into a private LoadAsync that takes forceFieldChange. UpdateQueryParameterAsync records loadedID, creates the subscription lazily, and calls LoadAsync with true. A change report calls ReloadAsync, which passes false, so fields the user has edited survive. ReloadAsync is fire-and-forget, so it must catch and trace its own exceptions rather than let them vanish. It reuses the existing loadVersion counter, so a stale reload can't overwrite a newer load.

There are several edge cases. I subscribe only for IDs above zero. A new client entity (negative ID) or null (zero) has nothing on the server to follow, and OnEntitiesChanged checks loadedID > 0 again in case the ID was reset after subscribing. Reference children created through the factory in the child-creation helper get isReference set. They follow the parent's data, and subscribing each of them would cause duplicate reloads. CloseData must unsubscribe, otherwise the processor keeps the closed view model alive and keeps reloading it.

For the tree, I'll subscribe on the node entity type with empty pathes. A report then reloads the roots and every level whose children are loaded. Existing nodes stay, so expansion and selection persist. The child loader must skip IDs already present, because a reload may have added them meanwhile. I'll use the version check and confirm each parent is still in allLoadedItems to drop stale work.

Tests should check the following. A report naming the entity type, or a type on a path, reloads the detail view, and an unrelated report does not. A user-edited field survives the reload. New (negative ID) entities and reference children don't subscribe. Closing stops further reloads. A tree reload adds and removes nodes while keeping expansion and selection, without duplicating children.